The form is named MainForm, but its Load and FormClosing handlers still carry the old default names Form1_Load and Form1_FormClosing. These stale names are confusing to read and to search for. The handlers should be named after the form they belong to, with unchanged behaviour.

Today the designer code for MainForm wires FormClosing to Form1_FormClosing and Load to Form1_Load. The Shown event already points at MainForm_Shown, so the naming is inconsistent within one block. The handler bodies are fine: Load enumerates the video input devices and fills the list box, and FormClosing cleans up _pictureBoxes. Only the names are wrong. I'm renaming the methods rather than adding wrapper methods or leaving an alias, because the designer file is the only thing that subscribes them. A plain rename keeps a single path into each handler.

The rename has to happen in two places together. The two method declarations in the form's code file change, and so do the two subscriptions in InitializeComponent, or the build breaks. A test file has a comment saying Show runs Form1_Load, and that comment should now name MainForm_Load. No test logic needs to change. The existing tests that open the form on a camera folder should still pass unchanged. That shows Load still runs on Show, and that closing still releases the picture boxes. I should also search the rest of the project for any leftover Form1_ references, such as other comments or documentation.